When a rewarded video has no ad to show, or fails to load, the caller is never told. Its callback stays pending until some later show completes, and that later result gets credited to the wrong request. Callers should get a prompt false for a no-ad or load-error event.

Right now `onADComplete` and `onADIncomplete` invoke `incentCallBack` and then clear it. `onADClosed`, `onNoAD` and `onADError` only log. So a show that hits no-ad or a load error leaves the callback stored. The next show's complete event then answers that old caller with true. I'll make `onNoAD` and `onADError` do the same null-check, invoke and clear as the other result events, answering false.

I'm keeping `onADClosed` as log-only. In this file the result is meant to come from the complete or incomplete event, and a no-ad or error probably isn't followed by a close, so answering on close wouldn't cover those cases. Clearing the callback also means a stray later `onADComplete` finds it null and can't answer twice. I'll update the comments on the close and no-ad cases to match. A test should check that a sequence of no-ad, complete, incomplete yields exactly one answer, false. It should also check that load-error followed by complete yields false.